ServerTests that run one after another leak SolidCIM's WCF client. Stopping it with StopTransmittingAsync does not close it. When the host later shuts down, the stopped client's channel comes back and takes callbacks meant for the next test's host at the same address. Each test should leave nothing connected for the next.

In several ServerTests, each Using block ends with scim.StopTransmittingAsync(True) and nothing more. The comment I'm adding records why that is not enough: when the host raises HostInitiatedShutdown, a client that was only stopped gets its channel rebuilt. The next test starts a new host on the same address, and that rebuilt channel then picks up SolidCIM callbacks meant for the new host. This makes the tests depend on their order in a way that is hard to pin down. Host-side changes to callback ordering, which I'm making at the same time, could make a shutdown arrive after a test has already moved on. That is probably what exposes this.

The fix is to also call scim.DisposeWCF(True) right after stopping, in every test that connects SolidCIM. That includes the test that waits for HostInitiatedShutdown and AutoCAD's exit, and the save test. I'm not changing the host's rebuild behaviour, because a real client should still reconnect. Only the tests want a full close. I should check that DisposeWCF is safe to call after the host process has already exited. A useful check is to run these tests back to back and confirm that each host gets only its own callbacks.